The form's public field that holds the restored signal is misspelled `revesreSignal`. Tests and anything else that reads the result must use this typo. It should be spelled `reverseSignal`, matching `inputSignal` and `transformSignal`, so the public surface reads correctly and is easy to find.

The form exposes three public arrays. `inputSignal` and `transformSignal` are spelled correctly, but the array that gets the output of `lab_3.REVERSE_FUT` and is then multiplied by N is named `revesreSignal`. The calculation is fine. Only the name is wrong, and because the field is public, the typo spreads to every caller. I rename it to `reverseSignal` and update every use in the form: the assignment, the scaling loop and the `MAKE_GRAPH` call for `reverseGraph`. The graph titles and behaviour stay the same.

A rename is not safe to leave half done, because any missed reference fails to compile. I also considered keeping the old name as an alias for compatibility. I decided against it, because a second public name for the same data would keep the typo alive. The test file reads the field directly, so its uses change too. The existing tests already pin down the values after the rename: 4 and 8 samples round-trip to the input, and 0 samples gives an empty array. I should still search the rest of the project for other references.